The doc comments in CustomerBehavior say more than a reader needs. They restate what the class and its members plainly do, and the same thing is happening across the codebase. Comments should be cut to what is not obvious from the code, so they stay short and are less likely to drift from it.

Today the CustomerBehavior summary tells the whole life of a customer. It walks to its place, orders, waits while Progress runs from 0 to 1, pays when served, leaves when out of patience, and its MessageSender submits the plate dropped on it. Most of this can be read straight from the members, so the summary repeats the code and could go stale. I'll keep only the part that is easy to miss: a customer that runs out of patience or is skipped leaves unserved with CustomerLeaveMessage. I'll also shorten the customerList comment to "Active customers, in the order they came."

The IsLeaving comment says the customer counts as on the queue until it starts to leave. That restates the getter over m_isLeaving, so I'll drop it rather than reword it. This is a comments-only change, and the same trimming is being done in the other files. Behaviour does not change, so there is nothing new for a test to pin down, and the build only needs to compile as before.